Adding a part with no socket id to a bot is broken. A simple part of that kind is tracked in the worn-part collection under a null key, so it does not match how such parts are saved. A compound part of that kind fails when its empty holder is created, because that step assumes a socket exists. Socketless parts should load without errors and be tracked under the empty socket id, matching how they are saved.

Today `AddPart(PartData)` computes `hasSocketID` and resolves `partSocket` only when an id exists, so socketless parts already reach the rest of the method with a null socket. In the simple-part branch I then pass `part.socketId`, which is null, to `AddPartToWorn`. The compound branch does the same after building an empty holder through `AddEmptyPart`. That helper calls `socket.AddPart(...)` with no guard, so a null socket probably throws before any children get attached. The worn bookkeeping is keyed by socket id. Saved data puts socketless parts under the empty string, so using null probably breaks lookups or dictionary inserts. It also makes the runtime state differ from the saved state.

I could make the key convention explicit at both `AddPartToWorn` calls by passing `string.Empty` when `hasSocketID` is false. The other option is to rewrite `part.socketId` itself, but that changes the caller's data and the "null means unattached" meaning the comment describes. I'll update that comment to mention the empty key. In `AddEmptyPart` I'll skip the socket attach when the socket is null but still create the holder and force unit scale. The holder then has no parent, which I expect for an unattached part. Tests should check that a socketless simple part and a socketless compound part both load without exceptions, both appear under the empty-string key, and that the compound children end up under the holder at scale 1.